The test for a turn block with a move placed as its brother builds the logic by calling the block-building method directly. It never checks what the robot actually does. It should drive the real Play button and confirm that one motor command turns and moves together.

Right now the test calls GUI_Crea.s_current.CreateLogic() by hand to build what Play would build. Then it checks the LogicBlock wiring. The turn's brotherBlock must be the move's LogicBlock, and nextBlock must be null. That proves the structure is right, but it skips the Play path. It also never confirms that the brother move reaches the robot as a single combined motor command. A regression in how Play runs brothers would go unnoticed.

I'll replace the direct call with run.Do("click play", "wait 0.2"). Then I'll assert that some output line starts with "robot: motors 0=BACKWARD 65% 2.50s 1=FORWARD 100%", which is one command with one motor going backward and the other going forward. I'm using StartsWith so that any trailing detail doesn't make the test fragile. Clicking Play probably still builds the logic, so the existing brotherBlock and nextBlock assertions that follow should stay valid. I should check that 0.2 seconds is long enough for the command to be logged.